Bus command codes and the node address range are written as bare numbers (8, 64, 0x7e, 1 to 128) throughout the code. That makes packets hard to read and easy to get wrong. Every such literal should refer to the named protocol command or address bound it means, with behaviour unchanged.

In this file, the node map builder accepts addresses only when `a >= 1 && a <= 128` and stores them at `nmap[a - 1]`. The save routine sends a SlinkPacket with the bare command 8, then checks the reply with `CheckCmd(Sl.SLCMD.HELLO, true)`. So the send uses a magic number while the reply check uses the enum. Nothing here is broken. The problem is readability and consistency across the codebase: other call sites pass 0, 45, 47, 64, 65 and 0x7e the same way, and several loops hardcode 1..128 or 0x01..0x80.

I'll pass `(byte)Sl.SLCMD.HELLO` and compare against `G.M2_MIN_ADDR`/`G.M2_MAX_ADDR`. I'm assuming HELLO is 8 and the bounds are 1 and 128. That has to be checked, or the bytes on the wire change silently. The `a - 1` indexing still assumes the minimum is 1. The same literal-to-name swap goes into the ping, discover, scan, store-defaults, set-data and IO-error paths. A test should check that the encoded packet bytes are identical before and after, and that addresses 0 and 129 are still rejected.